The ActionSequence parts carry casts that add nothing, such as (ZenvoNor.Provider.IOperation) around OperationFactory.ConfigureNetwork results and around this.Operation. They add noise, hide the real types and make the code harder to read and review. Remove them without changing any behaviour.

In this part, the support probe casts the result of OperationFactory.ConfigureNetwork to ZenvoNor.Provider.IConfigureNetwork only to compare it with null. The execute path casts the same factory result to ZenvoNor.Provider.IOperation before assigning it to this.Operation, and casts this.Operation again when passing it to InvokeOperation. These casts are probably redundant, because the factory's return type already converts implicitly to IOperation. A null check works on any reference, so the cast in the probe is irrelevant. Dropping the casts leaves the null checks and the ConnectionException handling as they are.

The same cleanup fits the sibling parts: the VLAN update, ScanDatastore, MoveGroup, RevertVM, DeleteInformation, and the `as IOperation` cancel checks. I still need to confirm that each factory method's declared return type converts to the field it is assigned to. If any cast was a real downcast, removing it would break the build, so a clean compile is the real check. Tests should show that the probe still returns false when the factory returns null, and that the operation is still invoked when it is not.